Selecting low quality shrinks the screen to 75% of its current size, so picking it again shrinks it further each time (75%, then about 56%, and so on). Switching back to medium or high also never restores the resolution. Low quality should always mean 75% of the original full size, and leaving low quality should bring the full size back.

Right now SetQuality, when level is 0, calls Screen.SetResolution with Screen.width and Screen.height times 0.75. Screen.width already reflects any earlier cut, so the reduction compounds each time low is chosen. Any other level leaves the resolution untouched, so the shrunken screen stays. I want to remember the full size the first time low quality cuts it, in a pair of static fields where zero means "not cut". Every low call then scales from that remembered size, not from the live screen. Any non-zero level with a remembered size restores it and clears the marker. I avoid keeping a running multiplier or dividing by 0.75, because rounding drifts. Caching the size once, when the first cut happens, is simpler. Statics fit because SetQuality acts on the whole screen, not on one instance.

One edge case remains. If the window is resized while low quality is active, the old full size will be restored later. That seems acceptable for now. A test should call SetQuality(0) twice and check that the width is 1440, which is 75% of 1920 once, not twice. It should then call SetQuality(2) and check that the width returns to 1920.